Several names in the annotation tool base class and its tools describe the wrong thing. The helper that turns a screen position into an image position is named as if it returned a host point. The predicate for "this shape still needs more clicks" reads as a drag permission. The hook that records drag start state is named as if it were a hover event. I want these names to say what each member does, so readers stop misreading the drawing and drag logic. Behaviour should stay exactly the same.

In the base class, ToHostPoint simply forwards to Host.ToImagePoint, and its own doc comment says it returns the converted image position. The name points the other way. CanStartDrag is true while a polygon has fewer than three points, or while either arm of the angle tool has zero length. Its doc comment already talks about an unfinished shape, so it answers "needs more input", not "may drag". OnPointerOver snapshots the current points and the start position and picks a drag target. It is the start of a drag, not a hover. I am renaming these to ToImagePoint, NeedsMoreInput and OnDragStarted, in the base class and in every override and caller. That covers the polygon, angle, line and text tools, plus whatever code calls the drag-start hook and the predicate, which I still need to find and update.

This is a rename only, so no arithmetic changes. The polygon still floors and centres on press and floors without centring on move. I also rename the angle tool's parameter from hitScreenPos to anchorImagePoint, since it is compared against image-space shape points. I tidy the text tool's unclear Tvisual accessor to TextShape while I am there. I keep the polygon's three-point threshold unchanged. Tests should confirm unchanged results: the predicate is true with zero to two polygon points and false at three, and drag target selection still prefers centroid, then vertex, then P1, then P2.